Four helpers in the news/showcase/server-status part of the launcher code, Noticias, Imagen, LeerEstado and Estado, are visible to the whole assembly even though they are only meant for the class that owns them. They should be hidden so nothing else can depend on them.

Noticias builds the news text from the Manifiesto's Registro entries. Imagen fetches a showcase image and uses it only when its SHA-256 matches the hash in the manifest, caching it under that hash. LeerEstado reads an EstadoServidor, and Estado formats one into a string, returning empty when Cargado is false. All four are declared internal static, which lets any type in the assembly call them. They are really details of how this class fills its own panel, so I am narrowing them to private. Nothing inside them changes.

The risk is that some other type in the assembly already calls one of them. Then making it private would break the build, and I would have to keep it internal or move the caller. I still need to search the project for outside uses of each name, including any test project that can see internals, before I commit to this. A compile is the check here; no behaviour test changes, since the method bodies stay exactly the same.